The project does not build. Other code already calls parking lookups that do not exist yet: finding a spot near a point, having the host take a given spot, and listing nearby spots. It should compile again, and any call to those lookups should fail loudly and name the 'Assisted Driving and Autopark' issue.

Today `Parking` has its cached lot discovery (`AllLots`, guarded by `_lotsFound`) and `_heldCheck`, but nothing that callers can use to find a spot, claim one on the host, or gather candidates around a centre. The autopilot and summon flows probably reference these, so the build breaks. I will add the three entry points with the exact signatures the callers expect: `Find` returning a `ParkTarget` with an `out` reason, radius and in-place flag; `HostTake` taking the lot guid and index as strings; and `Nearby` filling a list the caller passes in.

Each body throws `NotImplementedException` with a message naming the issue. I prefer that to returning null or an empty list. A quiet empty result would look like a real "no spot found" and would hide the missing work. Throwing also meets the compiler's rule for the `out` parameter. I still need to check that `System` is imported in this file. A test should confirm that the build succeeds and that each method throws with the issue named.